The car picker in the OA module, like several other pickers, refers to selection modes and message kinds by names that do not match the shared SelectType and frmBase.MsgType definitions the forms are meant to use. Each form spells them differently (Single, Multi, Multiple, Asterisk, Critical, Info, Err and so on), so the forms do not build against the common definitions. The car picker should use the shared names for single and multiple selection and for its message kinds. Its behaviour should stay the same: single pick by default, select-all and tick column only in multiple mode, a prompt when nothing is picked, and load errors shown as errors.

Today the car picker sets its mode field from Common.SelectType.Single. In the load handler it shows btnSelectAll only when the mode equals Common.SelectType.Multi, and it shows the IsSelect column whenever the mode is not Single. btnOK_Click takes the focused row in single mode and otherwise collects the rows where IsSelect = 1. It shows "请选择记录！" with MsgType.Asterisk when nothing is picked, and the loading catch shows the exception text with MsgType.Critical. The other pickers use their own spellings (Multiple, Err, error, warning, Info). My guess is that these names no longer match the shared enums, which probably define Radio and CheckBox for the modes and Infomation, Error and Waring for the message kinds. I still need to check those definitions before relying on the exact spellings, including the odd Infomation and Waring.

The fix is a rename to those shared members and nothing more. The mode default becomes Radio. Select-all shows for CheckBox, and the tick column is hidden for Radio. The OK handler branches on Radio. The two empty-selection prompts use Infomation, and the load failure uses Error. I am not adding aliases to the enums or numeric casts. Aliases would keep the inconsistency alive, and casts would hide a wrong mapping. The catch in loading still only reports the message, so Data and the grids keep what they held, as the comment says. The same renames are needed in the order car picker, the personal customer picker, the circulate-approve dialogs, and probably other callers that pass SelectType to SelectEmployeeDialog or SelectMyCustomerDialog.

A check should confirm that the project builds. It should also confirm that, in the default mode, btnSelectAll and the IsSelect column are hidden. Pressing OK with no focused row should show the prompt as information and leave the dialog open. In CheckBox mode, pressing OK with no ticked rows should give the same prompt, and a failed load should show as an error.